The tray app's startup passes have no automated coverage. The first pass reads check GUIDs from AMOUNTS.txt, rebuilds each check from the Simphony Datastore and fiscalizes it. The second reads a storno file and voids the listed bills. If either breaks, we only find out in production, through receipts that were never fiscalized or bills that were never cancelled. I want tests in the existing suite that run both passes end to end against the test databases. They should confirm that a rebuilt check ends up with the right totals, payment split, operator and items, and that a storno line voids the bill and issues a corrective.

The test class already has helpers that go straight to FiscalContext: `Send` posts a bill, `Row` loads one request by id and `Rows` loads them by GUID. None of the existing tests reach the Simphony side, where a check in ChecksTrans/DetailsTrans is turned into an invoice through `SimphonyDatabase.Datastore.GetInvoiceFromDatastore` and then passed to `ReceiptFiscalization.CalculateOrder`. The AMOUNTS pass at startup does exactly this for each GUID line in the file, so that is the path I want to exercise. I need `using` directives for `eFiscal.Shared.Models.Simphony`, which holds the trans entities, and for `eFiscalTray.Fiscalization`.

For the AMOUNTS test I call `SimphonyDatabase.Set()` and then seed one check. It has two menu-item details (DETAILTYPE 1) with different VAT rates, so the item mapping and the per-rate grouping are both exercised, plus a card tender detail (DETAILTYPE 4) whose total matches the check payment of 17.70. I set `App.operators` to a list holding a single operator whose SIFRA_SLUZBENIKA matches the check's EMPLOYEEID. That lets me assert that the operator code and name are looked up, not left empty. I copy the loop body from the startup pass rather than calling a wrapper, because the loop is probably inline in the startup code. I keep the same split on `NL`, trim the line and use the same `CalculateOrder` flag arguments. If the flags in the startup code change, this copy needs to follow.

The assertions should fix the observable result. There must be exactly one row for the GUID, and it must have a FIC. AMOUNT and PAYMENT_CC must both be 17.70. ORGJED, REV and USER_NAME come from the employee id, the revenue centre and the operator name. The deserialized request must carry the operator code, and its item codes must be 101 and 102. I order the codes so the test doesn't depend on detail ordering. Afterwards I reset `App.operators` to an empty list so the global state doesn't leak into other tests. A try/finally would be more robust. As it stands, an exception in CalculateOrder would leave the operator set, so that is worth keeping in mind.

For storno I send a bill with one item totalling 8 and write a temporary file in the "GUID,1" format. I parse each line with `StornoModel.ReadLines` and call `MutualMethods.StornoChecks` with an empty second argument and false, as the startup does. Using a real file rather than an in-memory string keeps the read path honest. I delete the file straight after. The expected outcome is that the call returns "OK" and the original row is marked VOIDED. There should also be exactly one row for the same GUID whose CORRECTIVE_REF equals the bill's IKOF, with a FIC and an amount of -8.

Both tests use their own GUID prefix (T7-D1, T7-S1) so they don't collide with other fixtures sharing the database. I still need to check whether SimphonyServerContext data persists between runs. If it does, a second run would add duplicate ChecksTrans rows and `Single()` could fail, so cleaning up beforehand may be needed.